The dictionary edit forms in SelroTro.Slowniki spell out the full SelroTro.Ogolne.ProfiResource path every time they set a caption, such as Zapisz, Anuluj, Nazwa and Dni. The button and label texts should stay exactly as they are. The code should be shorter and consistent between forms.

In the constructor, this form sets its window title and most captions through Teksty.ZwrocTekst with numeric ids. The common captions come from SelroTro.Ogolne.ProfiResource, written out in full each time: btZapisz, btAnuluj, lbNazwa and lbDni. Another form in the same namespace does the same for btZapisz and btAnuluj. The long path is noise and makes these lines harder to scan than the Teksty calls around them.

I'll refer to the class simply as ProfiResource in both forms. That only compiles if ProfiResource resolves from SelroTro.Slowniki. So I still need to check that each file has a using for SelroTro.Ogolne, or add one. I also need to confirm that no other ProfiResource type in scope makes the name ambiguous. Nothing changes at runtime: the same static properties are read. A test isn't really needed beyond a build and a quick look that the buttons and labels still show the same text.